The general task window subscribes to its message-bus events with bare numbers: 6003 for activity score, 6005 for task info, 6004 for step reward and 6002 for the step-task reply. The sender in the task component uses the same bare numbers. Nothing ties the two sides together except matching literals, so a mistyped id or a renumbering fails silently. These subscriptions should refer to named message ids that the sender and other hotfix modules share. Behavior should stay exactly as it is today.

Today the window registers four handlers after the first refresh and unregisters them in _onHideWnd: _onScoreChg, _onTaskInfoChg, _onTaskRewardInfoChg and RetDraw. Each is keyed by a raw integer passed to ALMsgSys. The comment above the registration already warns that register and unregister must stay paired. With literals, pairing means typing the same magic number twice in two places. It also means matching it by hand against the SendMsg calls in the task component. A typo on either side gives no compile error. The result is a handler that never fires or a subscription that never goes away.

I'm replacing the numbers with named members of HotfixMsgType: GENERAL_TASK_ON_ACTIVITY_SCORE_CHG, GENERAL_TASK_ON_TASK_INFP_CHG, GENERAL_TASK_ON_STEP_REWARD_CHG and GENERAL_TASK_RET_STEP_TASK. The same names go on the sending side in the task component. The food, tab and hub code use the same scheme for their 5xxx and 9001 ids. I'm not adding local constants in this window. A shared type is the only way the sender and receiver are forced to agree. Each delegate stays with its original id, and the names make that mapping readable. The INFP spelling looks like a typo for INFO. Callers must use the name as it is declared, so I keep it.

Before relying on this, I need to check that each HotfixMsgType member has the value its literal had: 6001 through 6005, the 5xxx food ids and 9001. Some other code that has not been converted may still use the bare numbers. I also need to check the type works with ALMsgSys's signature, for example if it is an enum needing an int conversion. A test should show each handler fires once per send after one show/hide/show cycle, and not at all after hide.